In the code that finds the configuration section matching the current schedule ID, the variable holding the match is called is_existed_xml. The name reads badly and does not say what it holds. It should get a clear, descriptive name so the lookup is easier to follow. Behaviour must stay exactly the same.

When the configurations document has a root, this block searches its Configuration elements for one whose ScheduleId value equals _schedulerID as a string, and takes the first match or null. If there is a match, it becomes _configurationData. If not, a default section is added in memory only. The local that holds the match is named is_existed_xml. That sounds like a boolean, and its snake case does not fit the camel-case locals elsewhere. I will rename it to scheduleConfiguration, which says what it is: the Configuration element for this schedule.

This is a rename only. The query, the null check, the assignment, and the comments about the missing-ScheduleId throw and the default section all stay the same. That includes the throw when a Configuration with no ScheduleId comes before the first match, which the catch rethrows as a plain Exception. The variable is local to this block, so nothing else needs to change. No new test is needed. Existing coverage of loading a matching section and the default-section fallback should pass as before.